In the AI code, the helper that scores an opponent's building names its parameter with the single letter `b`. The loop that counts our own finished towers names its variable `tower`, even though the loop goes over every building the player owns. Both names make the scoring and counting logic harder to read and review. They should say what the values actually are, and behaviour must stay exactly the same.

`calculateScoreOfOpponentsBuilding` takes a `Building b` and reads `b.Type`, `b.IsConstructed`, `b.LastAttacked`, `b.EnemyTerritorium` and `b.Opponent` throughout a fairly long chain of score adjustments. The one-letter name is easy to lose track of next to locals like `pos`, `field` and `field.Building`. That matters most in the tower branch, where `field.Building` is a different building being checked for our `playerIndex`. Separately, the tower-counting method iterates `game.Level.Buildings[playerIndex]` with a loop variable called `tower`. It then filters on `tower.Type == EntityType.Tower`, which reads oddly because the element is not yet known to be a tower when it is named.

I'll rename the parameter to `building` and the loop variable to `building`, and update every use inside each scope. I considered calling the loop variable something like `candidate`. `building` matches the parameter name and the collection's element type, so it stays consistent across the class. There's no clash in the scoring method: the other locals are `pos`, `field` and `score`, and `field.Building` is a property access, not a local.

Since this is a pure rename of a private method's parameter and a foreach variable, no callers need changes. Argument passing is positional, and I should confirm nothing uses a named argument `b:` for this method. The score values, the `!IsConstructed` checks, the override for our own territory and the tower count are untouched. Existing behaviour tests, if any, should pass unchanged. No new test is needed beyond making sure the project still compiles.